When a pump combination is created from the drawing and the editor is never shown, the new entry is removed, but the control still considers itself in "created from drawing" mode. A later editor close can then wrongly ask whether to keep or discard. The early-exit path should leave no stale state.

When the creation comes from the drawing, the method records the pump station id, sets m_boolCreatedFromDrawing to true and calls AddNew. The comment says the flag stays true until the editor closes, where it drives the keep-or-discard question and is then cleared. Further down, there is a branch that removes the freshly added row from listViewControlPumpCombinations via RemoveIndices and returns early, before the close handling is attached. That path never opens the editor, so nothing ever resets the flag. Whatever next reads it would still see true.

I clear the flag right there, next to the row removal and just before the return. I also extend the comment so both reset points are documented. A test should take the early-return path, then go through an ordinary edit and close, and confirm that no keep-or-discard prompt appears.